This file carries leftover clutter that makes the code harder to read. Some objects are created and then replaced straight away by a second identical allocation. A local alias exists only to read a single field once. I want these cleaned up so the code is shorter and clearer. Nothing the user sees should change: the same report header, the same list loading, and the same exceptions.

In the method that builds the pump report document, `paragraph2` gets a new Paragraph and is then assigned another new Paragraph on the next line. Right after that, a local `current_PumpData` copies `ParamDataPump.current_PumpData`, but it is used only once, for `MaxRequiredPressure`. The entries around it in the same `string.Concat` array already read `ParamDataPump.current_PumpData` directly. The handlers that fill `ListBoxInj` and `ListBoxPump` have the same double allocation: `list` is created and then immediately set to a fresh `List<string>`. I'll drop the second allocations and read the field directly, which matches how the other header pieces already get it. The cleanup in the related files follows the same spirit, removing redundant casts and temporaries.

Behaviour is the part I have to keep. Inlining the alias means the field is read again rather than once. The surrounding pieces already do that, so the header comes out the same as long as nothing swaps `current_PumpData` while the header is being built. A null there still throws a NullReferenceException, only now at the inline access. In the list handlers, the path built from `SelectedItem.ToString()` stays before the try. A null selection still escapes the handler without being logged, and I'm not changing that here. A test should check that the header text is unchanged for known pump data and that both list boxes load the same entries for a given brand.